Two tape-layout problems need fixing. First, adding or pasting text onto a page whose length is not set to automatic still stretches that page to fit the text, so the length the user chose is lost. Only automatic-length pages should follow their text; the others should keep their length. Second, the vertical gap the view leaves between stacked pages differs from the page step that segment deletion assumes for 12 mm tape. Deleting a segment can then act on the wrong page, or pages can end up misplaced.

AutoAddPaste takes a page index and a text width and sets the page length: autolen up to autoreallen points, then 1 mm more for each 4 points beyond that. It refuses only when the page index is out of range or the result is past nudLength.Maximum. It never checks RowItem.selectauto, so any caller that passes through it resizes a fixed-length page. The check exists today, but only in AutoPage, which measures the widest text on a page. Paths that reach AutoAddPaste directly, probably the paste and add-text handlers, skip it. I am moving the selectauto test into AutoAddPaste. A non-automatic page, or an index beyond the selectauto array, or a null array, then returns true with nothing changed, so callers carry on as if nothing failed. The bounds check on nPage stays first. With the check in AutoAddPaste, AutoPage no longer needs its own copy. I still need to confirm that AutoPage sets the length through AutoAddPaste; otherwise dropping its check would let it resize fixed pages. Every other caller of AutoAddPaste also needs a look, in case one relies on resizing a fixed page on purpose.

The second problem is _ptMargin. Its Y value is both the top margin and the gap between stacked pages. It is 20 now, but DeleteSegement steps through pages 58 units apart for 12 mm tape: 48 units of page at 4 units a mm, plus a 10-unit gap. Setting Y to 10 makes the layout match that step. Teaching DeleteSegement the real gap would touch more code, and its step is fixed for this tape. The top margin shrinks as well, which I accept. I am noting the link in the field's comment.

Tests should cover two things. Pasting wide text onto a fixed-length page must leave its length unchanged, while an automatic page grows and still refuses past the maximum. Consecutive pages must also sit exactly _ptMargin.Y apart after a width change restacks them.